On the module item page, saving a new page without picking its parent module goes through and no warning appears. The "请选择所属模块" (please choose the parent module) alert should stop the save when no module is chosen, so that no page is stored without a module.

The save handler in the web code builds a CmsManageFramework.ModuleItem. It checks ddlModule.SelectedValue against an empty string before it alerts "请选择所属模块". The dropdown's unselected entry probably carries Guid.Empty as its value and not "". If so, the check never fires and a page with no real module gets saved. The fix is to compare against Guid.Empty.ToString(), the value the placeholder actually submits. Relaxing the check to cover any non-GUID value would be broader than this needs. Whether the placeholder is bound with Guid.Empty still needs a look where the dropdown is filled.

For the test, I'm extending the existing web test for ModuleItemPage.aspx. Before the two valid adds, it clicks ibtnAdd, fills txtName and txtPageUrl, skips choosing a module, clicks lbtnSave, and asserts that the alerts contain "请选择所属模块". The later search for "测试页" then should not be affected by a stray orphan record.